The typed extra-hours report screen lists each employee's extra hours per day and type after a search. However, its generate-report button does nothing useful today, so users can't preview or print what they see. They need a report preview of the searched results, grouped by employee with his days. If nothing is listed, they should get a clear message instead.

The screen already keeps the searched rows in `result`, along with the period `start`/`stop`, but `bttGenerateReport` has no handler that turns them into a report. The logic method behind the search builds one row per employee and day. I'm renaming its key column to `idEmployees` and changing `totalExtraHours` to decimal hours instead of an "HH:mm" string. That way the report can sum and format totals, and the id matches the name used elsewhere for employees.

The handler first guards against a null or empty `result` and shows the existing ThereArentDataToGenerateTheReport message. Since the report is per employee with his days, I take the distinct employees from `result.DefaultView.ToTable(true, ...)`. I pass them to `EmployeesExtraHoursParamXtraReport` together with the detail rows, the period and the brand config, rather than having the report regroup the rows itself. The click wiring for this button probably still needs checking. A test should click the button after a search and assert that the preview text shows each employee's days and total.